The generated ledger message classes spell out `braredex.NullableString` and `braredex.NullableUInt64` in full, even though the code already sits inside the `braredex` namespace. Sibling message classes are being tidied the same way. We want these names written in their short form so the generated code is consistent and easier to read. Parsing behaviour must not change.

This class lives in `braredex.messages.ledger`, which is nested under `braredex`. C# walks outward through enclosing namespaces when it resolves a name, so `NullableString` and `NullableUInt64` already reach the `braredex` types without the prefix. The qualifier on the `record_id` and `time_stamp` property declarations, and on every wrapper construction in the JSON reader's String, Integer and Null branches, adds nothing. The sibling ledger class that carries `request_id`, `error`, `paging_info`, `error_code` and `onbehalf_request_id` gets the same treatment, so the two stay aligned. I am only changing how names are written, so the generated IL should be identical. For example, an explicit JSON null for `record_id` still produces a wrapper holding null, and `time_stamp` still goes through `ulong.Parse`.

The one risk is shadowing. If any type called `NullableString` or `NullableUInt64` exists in `braredex.messages.ledger` or `braredex.messages`, the short name would bind to that type instead. I still need to search for such types before I rely on the shorter form. A test should read JSON with string, integer and explicit-null values for `record_id` and `time_stamp` and check that the resulting wrappers match what the code produces today. A successful build also confirms that the names resolve.